The alarm stack never edits or deletes its alarms. Its view hides the edit and delete buttons and names no row, but the presenter still treats the row commands as if they applied. It should report them as disabled. The stack's presenter test should still build and run once the presenter consults command state.

The stack presenter inherits the list presenter's row-command behaviour. That behaviour assumes a selectable row that edit and delete can act on, and the stack has none: its view hides those buttons. I am overriding RowCommandState in the stack presenter to return CommandState.Disabled, so the command machinery sees the stack as having nothing to act on. I prefer this to trying to hide or neutralise the commands from the view side, because the presenter is where command state is decided. The override is a single, explicit statement that these commands never apply to this list.

Along with this change, resolving command state probably now goes through an ICommandManager taken from the service container. The test fixture's Services() probably does not register one, so the standard-view test needs a CommandManager built over the same services and added before it creates the AlarmStackNavigationViewPresenter. Otherwise it would likely fail at lookup. The test should confirm the stack presenter can still be created and bound to its view with that registration in place. It would be worth also asserting that row commands come out disabled.